Every resilient proxy call to a remote service hands back a plain object, so each wrapper method, such as GetVerifyStatus, Ping, RetryTransfer and GetTransferredBytes, has to cast or unbox the result back to its real type. These casts are noisy and fragile. A null result would blow up on unboxing, and a value type that differs even slightly from the expected one fails only at run time. The wanted outcome is for these proxy methods to return the remote method's result with its declared type preserved, so the compiler catches mismatches and no casts are needed.

Right now _PerformResilientAction takes a delegate and returns object, even though the lambda passed to it calls _ExecuteRemoteMethod on a strongly typed target method. The type information is there at the call site and gets thrown away. Each proxy method has to cast it back. GetVerifyStatus casts to Toolbox.Utils.Interfaces.VerificationStatus. Ping, RetryTransfer and GetTransferredBytes unbox to bool and long. In three places the cast goes through object first, as (bool)(object). Any unboxing of a null throws, and unboxing to long demands exactly a boxed long.

The cleaner fix is to make _PerformResilientAction generic in its return type and infer T from the lambda, so each call simply returns the typed result. I prefer this over keeping the object signature and adding safer conversion helpers, because helpers would still hide mismatches until run time. It also beats adding a separate typed overload, which would let the casting versions linger. Once the base is generic, the casts in this proxy come off. The leftover local variable in Ping's lambda goes too, since it only existed to return b. The same casts appear in the other proxies and view models, covering Open, Open2, GetVerificationStatus, IsExam, IsAmplifier, GetInfo, GetData and GetRemoteClientTypes, so they all need the same treatment in the same change. The void-returning paths, like SetPacket, probably keep using a non-generic overload, and that still needs a look.

Tests should pin down that Ping and RetryTransfer return the bool the target produced. GetTransferredBytes should return the exact long and GetVerifyStatus the enum value. The resilient retry behaviour should still apply to typed calls, for example that a transient failure followed by success still yields the correct typed value.